This form no longer compiles, because the certificate-info method it calls now takes its parameters differently and in a different order. The caller needs to match the current signature, so the lesson and machine values read from the certificate do not get swapped and the form builds again.

This form calls Certificate.GetCertInfo with out arguments in the order machine, lesson, create date, begin date, end date, block flag. The method in the Certificate class has probably been reworked to take ref parameters with the lesson first and the machine second. As a result, the current call either fails to compile or puts the lesson into strMachine and the machine into strLesson. I will update this call site to pass ref arguments in the new order. I am not adding a wrapper or an overload that keeps the old shape, because a single signature is easier to keep consistent across callers.

Because the arguments become ref, strLesson, strMachine, dateCreate, dateBegin, dateEnd and bCertBlock must be definitely assigned before the call. I still need to check that they are initialised earlier in this method. Other callers of GetCertInfo probably need the same reordering, so I will search for them. A test should confirm that after the call, strLesson holds the lesson and strMachine holds the machine, not the other way round.